The spooling ring should accept any ordinary HSMS data message for spooling. Today its session-type check compares the header against the wrong kind of value. Its configuration key also does not match the setting that holds the spool buffer size, so spooling is unreliable.

The header's SType property is of the SType enum, which follows byte 5 of the HSMS header; a data message has SType 0. The ring currently compares it against HeaderType.SDT. HeaderType is a separate enum describing what the factories build, so the comparison does not type-check, or at best does not test the session type. The obvious fix is to compare against SType.Data_Type_Message. Converting HeaderType would only hide the mismatch. Control messages such as select, linktest or separate must still be refused with the existing error log.

The SPOOLING_CAPABILITY constant holds "FA.SpoolingCapability". The ring sizes its buffer, defaulting to _buffSize of 1000, so the key it reads should be "FA.SpoolingBufferSize". Other users of the old key still need a look. The ring imports Aitex.Core.RT.Log and the static DeviceConstants without using them, and the sibling spooling file drops them too, so I remove them here. A test should show that a message with SType 0 is accepted and that a linktest request is rejected.